When a cut runs several FFmpeg calls in a row, the completed-time figure sent with progress reports drifts from the real position. It should equal the time completed before the current call plus that call's reported "time=", so overall progress stays accurate across calls.

Each FFmpeg output line with a "time=" value is parsed into a TimeSpan and converted to msecs. That value is added to `old`, and the sum is stored in CompletedSecs and passed to bwCut.ReportProgress. FFmpeg's time counts from the start of its own run. If `old` is read from CompletedSecs while that run is going, as it probably is, every progress line adds the full elapsed time again, and the total overshoots. The base has to stay fixed for the whole run.

So I capture CompletedSecs once, just before psFFMpeg.Start(), in a new field RunStartSecs. It sits next to CompletedSecs in the class declaration. The parser then computes RunStartSecs + msecs. The percentage p still uses msecs against TotalSecs, so it is unaffected. A test should feed two successive runs' "time=" lines and check that CompletedSecs equals the first run's total plus the second run's latest time, not a growing sum.